The SuperBass setup and control code still sets the write mode on its single-value parameter packages with a bare zero. Nearby array packages already name their mode, and protocols are named in some places but not others. A reader has to remember that mode 0 means a plain write. The code would also quietly change meaning if the mode enumeration were ever reordered. Every package write should state its mode and protocol by their enumeration names, consistently across the SuperBass blocks. Nothing the DSP actually receives should change.

In this file every scalar FixInt32Package is built the same way. That covers the extra-attenuation value, the Y2LP cut, the band-pass and pole constants, the B1s1 and B2S1 stage values, the bypass flag, and the SetDist and SetPostG setters. Each one gets constructed with a name made from Text plus a suffix and a 5.23 format. Then `mode = 0`, `protocol = Package.ProtocolType.DefaultProtocol` and a DoubleValue are set, and it is passed to Dsp.Write. The two-coefficient package S2 follows the same pattern for its mode. So protocol is already named here, but mode is still a raw integer literal.

That literal compiles only because C# lets the constant 0 convert implicitly to any enum type. Any other number would be rejected. This works, but it hides intent. Comments elsewhere in the project talk about scalar packages using "mode 0" and array packages using "mode 1". The array packages already say Package.PackageMode.StandardSafeLoad, so 0 is probably the Write member. I should confirm that against the PackageMode declaration before relying on it. If Write is not the zeroth member, switching names would change behaviour, and that would be a bug to fix separately rather than a cleanup. The sibling SuperBass files have the same habit, and there protocol is also set to 0. Those need the same treatment: `mode = Package.PackageMode.Write` and `protocol = Package.ProtocolType.DefaultProtocol`, including the StandardSafeLoad array packages whose protocol is still 0.

I could make the underlying values explicit on the enums or add a helper that builds pre-configured scalar packages. I am not doing either. A helper would hide the per-package setup that the rest of this code spells out inline, and it would touch far more than needed. Explicit enum values don't fix the readability problem at the call sites. Replacing the literal with the member name at each assignment is the smallest change. It reads the same way the existing protocol lines already do, and it leaves construction, names, formats and values alone.

The things to watch are mostly about keeping everything else exactly as it is. The DoubleValue for each package stays identical, including the computed ones: the absolute value of 1 minus the power term, fc over 96·Fs, and the bypass foo that becomes 0.0 when on is true. The parameter name suffixes must not be touched, because they have to match the names the code generator emits. SetDist and SetPostG still pass their arguments through unscaled and unchecked. Their comments say so, and this cleanup does not change that. I also want to catch every `mode = 0` in the file, including the S2 coefficient package, so no stray literal remains.

Beyond the sibling SuperBass files, I should search the rest of the project for other `mode = 0` or `protocol = 0` assignments on packages. The comments that describe modes as 0 and 1 may be worth rewording to use the member names, but that is optional and does not affect behaviour.

A test should pin down that nothing observable moves. Each scalar package handed to Dsp.Write should carry PackageMode.Write and ProtocolType.DefaultProtocol. Its name and DoubleValue should match what the code produced before, for a fixed FS and fc. If there is a way to capture the serialized bytes sent to the DSP, those bytes should be identical before and after, which also confirms that Write corresponds to the old 0. The bypass setter should still write 0.0 when on is true and its other value otherwise.